The credential store no longer compiles against the rest of the project. Callers construct it with agent-database and debug-logging options that it does not accept. It uses a native-library adapter that the shared SQLite setup no longer provides. The record types for saved credentials, bookmarks and legacy credential rows are gone. The store needs to build again and keep its current behaviour.

The constructor takes only initializeIfExists. It registers the native SQLite provider through NativeLibraryAdapter("e_sqlite3") and then resolves the shared database path. Callers now probably pass useAgentDatabase and enableDebugLogging, and the adapter the shared layer exposes is probably SharedNativeLibraryAdapter. The store also relies on SavedCredential, GarvaRoBookmark and LegacySavedCredentialRow, which it can no longer find. Related files are dropping their own duplicate records at the same time, so these three probably need to be defined here, next to the store, as sealed records. Their fields are Host/Username/Password; Id/Title/Url/SortOrder/CreatedAt/UpdatedAt/VisitCount; and Host/EncryptedUsername/EncryptedPassword/UpdatedAt.

I'm adding the two new parameters with defaults, useAgentDatabase = true and enableDebugLogging = false, so existing calls keep working. I'm deliberately not wiring them into any behaviour. The store still opens the shared local.db and writes no log, and the XML doc says so, so nobody assumes the flags change anything. The file also needs a System.IO import. The record names and field order still need a check against every caller, especially positional construction and deconstruction. A test should confirm that a store built with any combination of the flags resolves the same database path and still reports busy and locked (codes 5 and 6) as before.